The test helper that builds a trigger-system fixture returns `dynamic`: a small private wrapper whose only member is a write-only `Event` property, which forwards to a reflection setter. This hides a plain reflection call behind runtime binding. A misspelt member only fails when the test runs, and the tests rely on the C# runtime binder for no real benefit. The helper should return the real trigger with an ordinary static type. Setting a sound trigger's event should read as what it is, a named reflective set, so the fixture code is clear and checked by the compiler.

Today `AddTrigger` creates a trigger from `triggers.TriggerFactory.Make`, sets its track ID, sub-track ID and time, and adds it to `triggers.Triggers`. It then wraps it in a private sealed `TriggerEvent` class and returns that as `dynamic`. The callers write `.Event = "SND_SWING"` and `.Event = "SND_OLD"` on the result, and the wrapper's setter calls `GrannyTestContext.Set(m_Trigger, "Event", value)`. The wrapper exists because the concrete trigger classes are not all public, so `Event` can't be reached through a static type. Its comment says as much. The `dynamic` return only makes the call site look like a property assignment. The member is still resolved at run time, and a typo or rename would show up as a binder exception instead of a compile error.

I'll have `AddTrigger` return `ITrigger` and drop the wrapper class. The two sound triggers will then call `GrannyTestContext.Set(AddTrigger(...), "Event", ...)` directly. I'm not looking for a typed route to `Event`, since the non-public classes are the reason for reflection in the first place. Making the single reflective step explicit is more honest than hiding it. The other calls to `AddTrigger` (the effect and action triggers) ignore the return value, so they work unchanged with the new type. The `System.ComponentModel` import looks unused in this file, and I'll remove it if nothing else in the file still needs it. That needs a quick check before it goes.

The fixture's contents should stay exactly the same. That means the same four triggers with the same codes, sub-tracks and times, the same two event strings, and the same asset saved via `SaveTriggerSystem`. So the tests that load this asset should keep passing without any change to their assertions. A useful check is that a reloaded sound trigger still reports `SND_SWING` or `SND_OLD` as its event. That confirms `GrannyTestContext.Set` actually reaches the property when given the trigger itself, not the wrapper.